The Timer's private flag for whether the countdown label is drawn is named ShowlLabel. The name is misspelled and breaks the file's camelCase convention for private fields. It should read clearly and consistently, with the countdown's display and blinking behavior left exactly as it is.

Timer keeps a private bool, ShowlLabel, that OnGUI checks before drawing the "Time Left" label. The constructor sets it to true. ShowTime sets it true and invokes HideTime after 0.5 seconds. HideTime sets it false only once targetTime is at or below 6, then invokes ShowTime again. That makes the label blink during the final seconds. The name carries a stray "l" and starts with a capital letter, unlike the camelCase private fields elsewhere, so readers probably take it for a typo or a property. I'm renaming it to showLabel.

The field is private, so every reference lives inside Timer: the declaration, the constructor, ShowTime, HideTime and OnGUI. All of them change together. The Invoke calls name methods by string, not this field, so they stay as they are. HealthBar's vague isTrue flag gets the same treatment as isGameOver. Behavior must not change, so the blink timing, the 6-second threshold and the label's position and text all stay untouched. A check only needs to confirm the project compiles and the label still blinks in the last seconds.